The user-injection agent still logs the Merge_Users and Create_Users settings through the flag itself, calling LogFlag on each flag with the logger passed in. That call form no longer matches the helper the project expects. It should be brought in line so the agent builds and each run still records both settings.

Right now the agent calls this.Merge_Users.LogFlag(Context.Logger) before the merge branch and this.Create_Users.LogFlag(Context.Logger) before the create branch. Both calls happen before the IsEnabled() and ret-is-null checks. The comment makes the point that the flag is logged even when the item will not be merged. Several other agents and records are being adjusted to match revised helper signatures. This call most likely needs the same treatment, with LogFlag now reached from the logger and taking the flag as its argument. I still need to confirm how that helper is declared.

I will only flip the receiver and the argument, and keep both calls exactly where they are, so logging still happens ahead of the guards. I'm not adding any condition around the calls. The other LogFlag call sites in the project probably need the same edit, and I should look for them. A test should check that both flags are logged when they are disabled and when ret is already set.